A tournament run's stamina cost is only taken on the device, so after a restart the spent point comes back. Starting a tournament run should have the server charge the tournament stamina. The reduced count the server returns should be what the game shows afterward, including after a restart.

Today dravanixEnterLevel sends the enter-level request, and once Register.Reply accepts the answer it always writes strlength_left into TimeManager.tilizhi_PVE, which is the ordinary level stamina. The tournament start never goes through the server. It just decrements TimeManager.tilizhi locally, so nothing persists the cost. To route the tournament through this same call, I need the reply to land in the right counter. When level_id equals CmdId.ArenaLevel (888), the server has charged the tournament's stamina, and strlength_left belongs in TimeManager.tilizhi. Every other level keeps updating tilizhi_PVE. Reusing the existing request seems better than adding a separate tournament message. The assist count update and the entered callback stay as they are.

StartTournament then needs its setup moved into the entered callback and its local decrement dropped, or the point would be spent twice. A test should start a tournament, restart the whole game, and check that the stamina shown on the tournament screen is still reduced, "Stamina: 2/3". Whether the server actually recognises level 888 still needs a look.